When an older configuration file is loaded, the database maintenance section is missing newer keys, so those settings are never written out and users cannot see or edit them. Older files should be brought up to date with the missing keys at their default values.

Today the configuration control upgrades older files only for the device list columns. ModifySectionDeviceListColumn checks keys like total_page_count and reports through its return value whether anything changed. Nothing comparable exists for SectionDbMaintenance, so a file written before a maintenance key existed stays without it. Rather than hard-coding each key the way the device-list upgrade does, I want to walk SectionDbMaintenance.KeyAssignedInfo.Keys and insert each missing key with InsertNewKey. The default value comes from a freshly built ConfigurationSectionDbMaintenance via KeyPropertyTable[key].GetValue. That way new keys are picked up without editing this method. I copy the keys with ToList first, because inserting may change the collection while I iterate. One thing I still need to confirm is that every key in KeyAssignedInfo has an entry in KeyPropertyTable; otherwise the lookup fails.

I'm making both modify methods public so the loading code, probably elsewhere, can call them and save when either returns true. That caller still needs a check. A test should load a file with no maintenance keys and confirm that each key is added with its default and that the method returns true. A second call on the same file should return false, and a file that already has every key should stay unchanged.